The parts of LorvilioLibSrv do not agree on one namespace. Some sit in the global namespace and one sits in CyraRia, so the compiler sees more than one class instead of a single partial class, and the service code around it cannot refer to it cleanly. Every part of the class should live in the same namespace as the rest of the Windows service. The last-time field used by the time helpers also has a meaningless name and should get a readable one. The date-only conversion should use the project's general date helper, not the Turkish-system one.

This file holds the part of LorvilioLibSrv with the server-time helpers. It has no namespace, while another part is declared inside a block namespace CyraRia. Partial declarations combine only when they share a namespace, so this is not one class. I will give this file and the other global-namespace parts a file-scoped namespace CyraRia.WinSvc, and move the CyraRia block part to CyraRia.WinSvc as well. File-scoped declarations need C# 10, so I have to check the project's language version. The `using CyraRia;` in the block-namespace part still resolves. Callers that referenced the class without a namespace, or through CyraRia, probably need a using or an updated qualifier, and I have to look for them.

The field HRjFO4JfrE stores the last value the time helpers returned. Both helpers compare the new value, CikacakDeger, against it. If the new value is more than 10 seconds before or after the stored one, they call SetServerSnFarki, and one of them also writes a WriteLog line. Then they store CikacakDeger back. I will rename the field to ZamanSon, meaning "last time". While I am at it, other opaque fields in the class get readable names: lknFNCAtyL, the cached shift table, and UmCFKE3knV, the write flag. Because this is one class, every reference in every part has to change together, or the build breaks. The date-only truncation currently calls ConvertToDateTime_TR_System on the short date string. I will switch it to ToDateTime, and I still need to confirm where that extension is defined and that it parses the short date format the same way.

The behaviour should not change. A test should pin down that a value within ±10 seconds of the stored time does not call SetServerSnFarki, and that a larger jump in either direction does. It should check that the stored time is updated after each call, and that the truncated date keeps the same calendar day at midnight.